Several comments in the native Micex table wrappers name methods and arguments that the code no longer uses. They speak of ReadRows, a stream size, a record factory, OpenTable and ProcessResult. The calls actually go to ReadItems with a table description and record readers, to GetTableHandle, and to CheckError. Please bring these comments in line with the code so readers are not misled about what each call receives.

In ReadRepoNegdealbookTable, the comment says ReadRows takes a stream size and a record factory, and warns that a size from another table would give the wrong row width. The call itself is ReadItems. It receives the pointer, the description from _nameToTable[TYPE_NAMES.REPO_NEGDEALBOOK], and the two readers _readRepoNegdealbookList and _readRepoNegdealbook. The invariant the comment protects still matters: the description and the readers must belong to the same table. I keep that warning and name the real call and arguments, so the risk becomes mismatched fields, not a row width. In OpenSectransfersTable and the SEC_SETTLECODE open method, the comments say the request string goes to OpenTable, but the code passes it to GetTableHandle. I change only that name and keep the note that an empty request stays "" and never becomes null.

The same stale names turn up in sibling files, so I fix them together to keep the wording consistent. The AccountBalance reader's comment mentions Read, key columns and _accountbalanceDispose. The AllTrades opener's comment mentions OpenTable. The MicexOpen session comment names ProcessResult, though the call that follows is CheckError. Only comments change here, so there is no behaviour to test. A build that compiles cleanly is enough. A quick search for leftover OpenTable, ReadRows and ProcessResult mentions in comments is probably worth doing.